The test helper that drives modal dialogs passes the opened dialog to the test as a plain Form. As a result, nearly every test that opens PaletteSetting, SpriteBankSetting, Form2 or SelectPalette begins by casting the dialog to the concrete type it expects. The colour-picking helper does the same cast internally. This is repetitive noise, and a mismatch is only caught at run time as an invalid cast. I want each test to state which dialog type it expects and receive it already typed, so that the test bodies read cleanly and a wrong type is spotted at the call site.

Today Modal takes an open action and an Action(Of Form). It starts a timer that waits for a new entry in Application.OpenForms and hands that form to act. If act throws, it closes the form and rethrows the failure after open returns. Because act only ever sees a Form, the palette tests start with DirectCast(d, PaletteSetting), and the nested SelectPalette calls depend on PickColour doing its own DirectCast. The sprite bank Dialog helper wraps its Action(Of SpriteBankSetting) in a lambda just to cast.

I plan to make Modal generic, Of T As Form, taking an Action(Of T) and casting the found form to T once, inside the existing Try. That placement matters for a wrong type. The InvalidCastException lands in the catch, closes the dialog and is rethrown as "in the dialog", instead of escaping the timer handler and leaving the modal loop hung. One catch is that the local Timer named t clashes with the type parameter T in case-insensitive VB, so it needs renaming; ticker works. I also want PickColour to take a SelectPalette directly, which removes its cast.

VB cannot infer T from a lambda whose parameter is untyped, so every call site that passes a lambda has to supply the type in one of two ways. Where the lambda body is long, as in PaletteSetting and Form2, I write Modal(Of PaletteSetting)(…, Sub(p) …). Where it is a one-liner, I type the parameter instead, as in Sub(s As SelectPalette). The sprite bank Dialog can then pass act straight through. OpenForm1 and the file-open test only need AcceptButton, so they use Modal(Of Form) and keep their current behaviour. Any other callers in the test project probably need the same treatment and still need a look.

Nothing under test changes here; this is a test-code refactor. The palette tests should keep their assertions exactly as they are. The paste-and-chooser edit still ends with the stage palette written. The animation preview still cycles through &H25 and &H35 over the first row, and Cancel still leaves buf at PaletteAdr + 3 equal to 5. The sprite bank and Form2 tests should also pass unchanged, which shows the typed delegates reach the same dialogs the casts did before.